The generated protobuf serializers in the Pb namespace are full of explicit casts that do nothing. Length prefixes read with ReadUInt32 are cast to long before being stored in a long. Int lengths are cast to long before being added to stream.Position. Constant key bytes passed to WriteByte are cast to byte. Analyzers flag these as redundant, and they make the code look as though the conversions matter. I want these casts gone from every message class, with behaviour and wire format left exactly as they are, so the serializer code reads plainly and builds without the warnings.

Each message class here has the same three methods. DeserializeLengthDelimited reads a uint length prefix with ProtocolParser.ReadUInt32, casts it to long, and adds stream.Position to get an absolute end offset. DeserializeLength adds stream.Position to an int length cast to long. Serialize writes each field key with stream.WriteByte((byte)N), where N is a literal such as 8, 10 or 18, and then writes the value. The comments next to these lines spell out the arithmetic, such as a prefix of 7 read at position 3 ending at 10. The arithmetic itself is fine. The explicit casts add nothing.

Every one of these conversions is already implicit in C#. Assigning a uint to a long widens implicitly, with no loss and no sign change, because every uint value fits in a long. Adding an int to a long promotes the int to long before the addition, so stream.Position + length gives the same value as the cast version. A constant int expression whose value fits in a byte converts implicitly to byte when passed as an argument. The key literals used here (8, 10, 18 in this file, and others up to 101 in sibling files) are all within 0–255, so WriteByte(8) compiles to the same call as WriteByte((byte)8). So I remove the casts and change nothing else.

I am deliberately keeping the (ulong) casts on values passed to WriteUInt64, for example (ulong)instance.status. Those are real conversions: an enum or a signed int has no implicit conversion to ulong, and the cast's sign extension sets the wire format for negative values, as the sibling comments on ten-byte varints note. The (float) casts passed to BinaryWriter.Write in another file also pick an overload, so I leave them. Only casts that the compiler would insert anyway are removed. I also leave alone the throw that happens after the status bytes are already written, because that ordering is outside this cleanup.

There is one edge case to check. Removing the byte cast only works while the argument is a constant within range. If any key argument were a variable int, removing the cast would fail to compile rather than change behaviour, so the build catches it. Every key I am touching is a literal. The same pattern repeats across the other generated Pb files, including a limit expression that combines the ReadUInt32 result and stream.Position in one line, so I apply the same edit there. The remaining files probably need a search for any leftover (long) or (byte) casts of this kind.

For tests, round-trip checks should pin down that output is byte-identical. Serializing PBMigrationCodeGenerateResp should still start with key bytes 8 and 18, and the password message with 10. DeserializeLengthDelimited should stop exactly at prefix plus position when more data follows in the stream, and DeserializeLength should stop after exactly length bytes from a non-zero starting position. A large length prefix, above int range but within uint range, should still give a positive limit.